The future security list widgets are out of step with the shared data-model and SDK layer they depend on. The mini trend is handed its security through the old lowercase `security` member, and row names are coloured by an older helper. The list should build again against the current layer and keep its behaviour. The mini trend should still follow the row's security, and names should be coloured the way the self-stock lists colour them.

Today the item view, when the field type is MiniTrend or once the VM is loaded, casts `_miniTrend` to ISecuritySettable. It then assigns `ItemVM.Security` through a lowercase `security` member. The name-colour refresh sets both `ItemVM.NameForegroundKey` and `_securityName`'s foreground key from `Helpers.GetSecurityNameBrushColorKey`. The shared layer now exposes the setter as `Security`, and the list should use `GetSelfStockBrushColorKey` for names. ISecuritySettable and related types probably live under Weldalio.DataModel.Business now, so this file needs that using. The view model also sets NameForegroundKey, currently with `GetSecurityNameBrushColorKey`. If I changed only one place, the VM's initial colour and the view's refresh would disagree.

I'm keeping the existing null checks and the IsVMLoaded guard, and only renaming the member, rather than reworking how the mini trend receives its security. Other files in this area need the matching changes. Option codes now come from StockNameCache. Upper and lower limits are read with `dic.get_value`. Push lookups use `find_data_by_security`. TrendPushDataV2 gains a constructor taking a list of items and a security, so a row can feed its own push to its mini trend. A test should check that the mini trend receives the row's security once it is loaded. It should also check that the name colour set by the VM matches the one set on refresh.